Two Swedish comments in BanaScript show mojibake instead of å and ä: the water-wave note and the road-building note. They should read as proper Swedish so the code is legible to anyone opening the file. No behaviour should change.

The comment above the water mesh code, where the MeshFilter of oWater is fetched and its vertices read, reads "vattenvÃ¥gor" instead of "vattenvågor". The one above the road-building section near lastCoords and mkLand has "vÃ¤g" where "väg" belongs. That pattern is UTF-8 bytes decoded as Latin-1 or Windows-1252 and then saved again. I'm retyping just those characters, not rewriting or translating the comments. Translating might help non-Swedish readers, but that is a separate choice and would lose the author's wording.

These are comments only, so no code path or test is affected. What matters is that the file is saved as UTF-8 so the characters don't get mangled again. Other comments or string literals with non-ASCII text may carry the same damage and still need a look, though only these two are in scope here.